The exercise menu code keeps its reference to the menu interface in a protected field called `da`. The name says nothing, and anyone reading `AnatomyExerciseMenuActivity` or `BaseExerciseMenuActivity` has to look up the declaration to learn what it holds. The codebase has a few other throwaway names of this kind. I want the field to have a name that says it is the exercise menu's GUI, with every use and the doc comment on the base class updated to match. Behaviour must stay exactly the same: same lookup, same buttons, same colours, same show and hide calls.

`BaseExerciseMenuActivity` declares a protected `ExerciseMenuGUI` field named `da`. Its colour-setting method fills the field lazily with `GameObject.Find("ExerciseMenuGUI")` when it is null, then passes the colours to it. `AnatomyExerciseMenuActivity` derives from that base. In `setupGUIObject` it assigns the same field directly. It then uses the field to find FindButton, TestButton, QuizButton and HeaderLabel, to hook up the button callbacks through `configureButton`, and to call `show()` and `hide()` when the menu opens or closes or an exercise is chosen. The name `da` gives no hint of any of this, so every reader has to go back to the declaration.

The fix is a rename. I'll call it `exerciseMenuGUI`, matching the type and the GameObject name it is looked up by. Something shorter like `gui` or `menu` would be a poor fit, because the activity also works with `AnatomyBarActivity`, `SettingsExercisesActivity` and several UI widgets, and a vague name would just bring back the same problem. I'm keeping it a protected field and not turning it into a property, because this is meant to be a naming cleanup and nothing about its access needs to change.

Since the field is protected, every subclass touches it by name. I need to rename it everywhere: the declaration, the lazy-init block and the `SetColors` call in the base, and every use in `AnatomyExerciseMenuActivity`, meaning setup, the open path, the close path, and the three exercise button handlers. The `<see cref="da"/>` in the base class's remarks comment has to change too, or the doc reference goes stale. There may be other subclasses of `BaseExerciseMenuActivity` that read `da`. I need to search the project for them, because the compiler will catch any I miss only if they are built together. Unity's serialization doesn't matter here, because a protected non-`[SerializeField]` field isn't serialized, so no scene or prefab data depends on the old name.

In the same pass I'm cleaning up a couple of similar names elsewhere. In `InfoGUI`, `aux0` becomes `option0`. `aux3` is assigned from "option3" but never read, and `optionPose` already holds that same child, so I'll delete it. In `PU_Manager.get_system`, the local `sss` becomes `step`, since it holds the PU for `current_step` of the selected system. None of these changes the logic.

Edge cases are mostly about order, and this change doesn't alter it. `setupGUIObject` assigns the field and then calls `SetColors`. The base method's null check is skipped in that case, but it still covers any caller that sets colours before setup. The lookup string "ExerciseMenuGUI" stays the same, so the same scene object is used.

This project probably has no automated tests for these MonoBehaviours. The real check is that everything compiles with no leftover references to `da`, `aux0`, `aux3` or `sss`. After that I'll do a manual pass in the editor. I'll open the exercise menu and confirm the header and button colours. Then I'll press Find, Test and Quiz and confirm each one hides the menu and loads the right configuration. Last, I'll close the menu through the normal path and confirm it hides. If tests ever get written, they should check that the field ends up non-null after setup and that the button callbacks are wired to the right method names.